When a name on a quote contains a double space, such as a payor waiver name of "Robert  J Brown", creating the ACORD XML fails. Splitting the name produces an empty part, and the check for a middle initial reads that part's first character before checking its length. Names like this should go through, with the person written to the XML under the correct first name. The integrator tests also need a way to adjust a product's sample quote so that this case and others like it can be exercised.

In the name splitting in the AcordXml code, a name with more than two parts is checked to see whether its second part is a middle initial. The test calls Char.IsLetter(nameParts[1][0]) before it checks nameParts[1].Length == 1. A double space gives an empty second part, so indexing it throws. The existing comment already names this risk. The fix is to put the length check first, so the short-circuit skips the character read when the part is empty. The second alternative already checks Length == 2 before it indexes. I am keeping the fix small and not changing how names are split or collapsing spaces, because either would change how every other name is parsed.

To test it through the integrator, the fixture needs a quote containing that name. Right now Integrator(product, supplementPath) points straight at the product's sample quote file under quotes. I will extend it to take extra lines in the quote's own format. It writes the sample plus those lines to a temp file, and later lines override earlier values. This avoids a separate copy of the sample file for each variant. The temp file has to be deleted in Dispose alongside the PDFs and the dump. Existing callers pass no lines, so they get an unchanged copy of the sample.

The test uses the term product and sets Term_GetPayorWaiverName2ID to "Robert  J Brown". It asserts that CreateAcordXml returns true and that the dumped XML has a Party/Person with FirstName Robert. Both spaces are kept on purpose. That pins the crash and checks that the first name still comes out right.